The generated protobuf serializer code is full of redundant casts. Every unknown-field branch in the Read methods passes the message as `(ProtoBuf.IExtensible)obj` (or `(IExtensible)obj`), the Write methods do the same when appending extension data, and some subtype checks call `((object)obj).GetType()`. The message types already satisfy these types, so the casts only add noise and probably trigger redundant-cast warnings. I want the serializer methods across all the generated files to read cleanly. Serialization must not change at all: unknown fields are still kept on read and written back.

Today most Read methods end their field switch with a default branch. That branch calls `source.AppendExtensionData` with the object explicitly cast to IExtensible. Each Write method finishes with `ProtoWriter.AppendExtensionData` and the same cast. For types like WelfareObj and WorldMapInfo, the exact-type guard casts through `((object)obj).GetType()` before comparing against typeof. The calls compile with these arguments, so the message classes presumably implement IExtensible. In that case the explicit cast is an ordinary reference conversion, and dropping it leaves the emitted call identical. GetType on a class instance needs no upcast to object either.

I'm dropping the casts rather than writing a shared helper or changing the generator's output template. The code is a long run of near-identical methods, and the smallest consistent edit is to pass `obj` or `instance` directly everywhere the pattern appears. That covers every Read default branch, every Write tail, and the subtype guards. This includes the HellTopTen case, where every field goes to extension data. There is one thing I still need to look at: whether AppendExtensionData has other overloads that could now bind differently. I expect not, and the compiler will tell me. If any message type did not implement IExtensible, the missing cast would now surface as a build error instead of an InvalidCastException at runtime. The comment above the Vip default branch says the cast throws, so that comment probably needs revisiting once the cast is gone.

Tests should pin down three things. First, the project builds with no new errors. Second, a message carrying field numbers its type does not declare survives a read followed by a write, with those unknown fields appearing after the known ones. Third, writing a derived instance of WelfareObj or WorldMapInfo still throws through ThrowUnexpectedSubtype.